This work-with smart part exposes WorkWithMode, FillMethod, SelectedRow and FillData as plain public members, so generic code cannot drive it through the shared IFilteredView contract. Callers that need to set the mode or fill method, trigger a fill, or read the selected row must know the concrete class. It should be usable through IFilteredView, the same as the other filtered work-with views.

Right now the view has the members IFilteredView describes. WorkWithMode is write-only and refreshes the smart part info. FillMethod stores m_FillByMethod. SelectedRow returns m_RowSelected, and FillData is an Overridable Sub. None of them is tied to the interface, though. In VB a matching name and signature is not enough: each member needs an explicit Implements clause. So a caller holding an IFilteredView cannot reach this view's logic. The same gap appears across the sibling views being brought in line.

I'll add Implements IFilteredView.<member> to each existing member. I won't rename them or add separate interface-only wrappers. That keeps the public names, so direct callers still compile. FillData stays Overridable, so subclasses that override it still serve the interface call. The interface's WriteOnly and ReadOnly shapes must match these declarations exactly. I still need to check that the class header declares Implements IFilteredView. I also need to check FillByRow, which the sibling views tie to the interface and which this file needs to match. A test should cast the view to IFilteredView, set WorkWithMode and FillMethod, call FillData, and confirm SelectedRow and the title behave as they do through the concrete type.